The shared `eDBMS` enumeration now names the Access member `eAccess`. The delete-item wizard form still refers to the old `Access` name, so it no longer builds against the current enum.

The form should compile again and still build the Access-specific list-search SQL when the database is Access, for each of these lists: observers, origins, atlases, collections and literature. If Access databases are not recognised, the wizard offers the wrong candidate lists, or none, when the user chooses a replacement item. Existing Access users depend on this.

The form builds `_ListSearch_SQL` in five places: for Beobachter, Herkunft, Atlas, Sammlung and Literatur. Each time it branches on `_App.Database.DBMS`. The Access branch excludes only rows whose name column is NULL. The SQL Server branch also drops empty names through `COALESCE(...,'')=''`. The comment says the remaining branch uses ISNULL. All five Access branches test `eDBMS.Access`. That member name is gone from the enum, which now calls it `eAccess`, so these references no longer resolve.

The cause is only the rename in the shared enumeration. Other parts of the project follow the same rename in their DBMS switches:
- `Access` becomes `eAccess`.
- `Oracle` becomes `eOracle`.
- `MSSQLServer` becomes `eSQLServer`.
- `Postgres` becomes `ePostGreSQL`.

Nothing about the SQL itself is wrong. My job is to point the five `Case` labels at the current member so that Access databases land in the same branch as before.

I could avoid the enum name altogether, for example by comparing the DBMS value as a string or an integer. I could also fold Access into the `Case Else` path. Comparing by string or number would break silently the next time the enum changes, where a compile error is the useful signal. Folding Access into `Case Else` would change behaviour: Access would get the ISNULL form, and its function signature differs in Access SQL. Renaming the label keeps the five branches exactly as they read now. It also matches how the rest of the project is being updated.

The main risk is a label that still compiles but no longer matches. If any branch ends up testing a member that does not equal what `_App.Database.DBMS` returns for an Access file, Access falls into `Case Else`. It would then silently run the wrong dialect. So I rename all five consistently.

The SQL Server branches in this form still test `eDBMS.SqlServer`. Another file now uses `eDBMS.eSQLServer`, so I need to check that `SqlServer` still exists on the enum. If it does not, the form still won't compile, or SQL Server would take the fallback branch. The strings themselves stay untouched. That includes the GUID exclusion list built from `GUIDs.ToString` and the `Flag_Deleted=0 AND Flag_Visible=1` filters.

Elsewhere, the same form's mandatory-field check already needs `eAccess` and `ePostGreSQL` in its own switch. There, Access keeps the plain `IS NOT NULL` test, PostgreSQL uses `DATALENGTH(...)>0`, and other systems add `<>''`. The grid's `BreiteAusfuellen` setting moves from `Alle` to `Immer`. Any other `eDBMS.Access` references across the solution need a search, so that no file keeps the stale name.

For testing:
- A build of the project must succeed with no unresolved `eDBMS` members.
- Against an Access database, opening the wizard for each of the five item types should produce the query containing `NOT <column> IS NULL`, not the COALESCE or ISNULL variant.
- Against SQL Server, the COALESCE variant should still be chosen.
- The replacement list should exclude the GUIDs being deleted, along with hidden and deleted rows.